When sub-beams are split between two non-connecting edges, each new line is projected across along the global X or Y axis, not along the actual beam direction. Layouts whose beams are not axis-aligned end up skewed. The divided lines should follow the layout's beam direction.

In DivideAndDrawLines I build a local dir from isX, so it is always Vector3d.XAxis or Vector3d.YAxis. I then project each division point pk from the shorter line onto the plane pl with Transform.ProjectAlong(pl, xy * dir). That only matches the intended beam orientation when the beams happen to be axis-aligned. The class already carries BeamDirec, so the fix is to project along xy * BeamDirec and drop dir, which nothing else in the method uses. I want the existing direction, not a new one derived from l1 or l2, because the sub-beams should stay parallel to the chosen layout direction whatever the edge geometry. I still need to check that BeamDirec is set before this method runs, and that it is not parallel to the plane pl, or the projection degenerates.

While I'm here I'll do some tidy-ups that keep behavior the same: return the spacing-based value directly instead of going through a temporary. A test should use a rotated rectangle and check that every generated LineCurve is parallel to BeamDirec. It should also check that axis-aligned cases give the same results as before.